frmMain should use the shared configuration routines for two things. One is reading a configuration file chosen at start-up. The other is reading the connected device's configuration for the product compatibility check. At the moment frmMain calls these by bare names, which leaves it unclear which implementation runs. Loading a file and the GC2112_R40 customer-code check must keep working exactly as they do today.

Today frmMain_Shown calls ReadParameters(filename) unqualified for the XML parameter sets, then calls InitialiseControlsFromXMLFile when it returns True. The compatibility check calls ReadCfgcFromDevice and then compares Product_ID with the product text from start-up. For GC2112_R40 it also compares receive_fromcfgc_customercode with frmPassword.CustomerCode. The reading and writing of configurations is being gathered into the ReadWriteConfiguration module. The factory-profile form already calls it by that qualified name, and so does the new OpenFile routine in frmMain. I want these frmMain call sites to name the module as well. Then it is obvious which routine runs and where the customer code comes from. frmMain is a partial class spread over several files, so bare names could resolve to a same-named member or a leftover copy. An Imports statement or a local copy in the form would hide that again, and copies would drift apart.

The condition logic stays the same. Only the source of the customer code is made explicit. Product_ID must still hold a value before ToString, as the comment says. Other unqualified uses of these names in the project still need a look. A test should pin down three things. Opening an XML parameter file at start-up still fills the controls. A device whose Product_ID matches passes the check. A GC2112_R40 device whose customer code does not match frmPassword.CustomerCode brings up the "not compatible" warning.